A button prompt placed in a scene shows the wrong label when play starts. Its text only follows the configured prompt text once that value is set at runtime. The prompt should show its configured text from the start, without needing an explicit set first.

The prompt's label `m_text.text` gets `buttonPromptText` in one spot: the method that also calls `update_icon()` and sets `gameObject.SetActive(!m_hidden)`, which is probably the setter or UpdateData path. A prompt whose text is filled in only in the Inspector never goes through that path. So at runtime its label keeps whatever the text component was authored with. The class summary says the text shows as it is set, and that is the gap.

I'll add a `Start` that copies `buttonPromptText` into `m_text`. It does only that and leaves the icon and visibility to their existing paths. I won't put it in `OnEnable`, because that runs on every re-enable and may run before `m_text` is ready. Someone should check that `m_text` is always assigned by Start. I'll also update the summary comment. A test should build an instance with `buttonPromptText` set, let Start run, and check the label matches. It should also confirm a later runtime set still wins.